Three loops that renumber `slaveInfoList` copy each entry into a temporary `si` before setting `Index` or `Index_Cur`. That reads like a value-copy bug and hides whether the list is really updated. The loops should assign directly on the iterated entry, with the same numbering.

Three loops number the slaves in `slaveInfoList`. One sets `Index` just before the network is switched to `EEcAlState.OP`. The other two set `Index_Cur` just before `SetFmmu()`. Each loop assigns the foreach variable to a local `SlaveInfo si` and writes through that. If `SlaveInfo` is a class, `si` and `item` are the same object, so the local adds nothing. It also makes a reader wonder whether a struct copy is being changed and then thrown away. I'll write `item.Index` and `item.Index_Cur` directly.

This is only safe if `SlaveInfo` is a reference type, so I'll check its declaration. If it were a struct, assigning a member of the foreach variable would not compile, and the current loops would not be updating the list at all. The counters still start at 0 and go up once per entry, and nothing else in these methods needs to change. A test should check that after these paths run, the entries in `slaveInfoList` carry consecutive `Index`/`Index_Cur` values from 0 in list order.